Null checks on Unity objects across the gameplay scripts use explicit casts such as `(bool)wheelRigidbody` or `(bool)(UnityEngine.Object)x`. The casts are noisy and make the conditions hard to read. They should use Unity's implicit boolean test instead, with behaviour unchanged.

In FerrisWheel, `Start` and the fixed-update path test `wheelRigidbody` with an explicit `(bool)` cast before reading its rotation or calling `MoveRotation`. The kart branch repeats that cast after its array null and length checks. For a `UnityEngine.Object`, writing the reference directly in a condition invokes the same implicit bool operator. That operator also treats destroyed objects as false. So dropping the cast keeps the semantics. I am not switching to `!= null` or `is null`, because `is null` would skip Unity's destroyed-object check and change behaviour for components that are destroyed but still referenced.

The same cleanup runs through other scripts such as Fence and TeleportEnterRandom, and in TeleportEnterRandom double casts through `UnityEngine.Object` also go away. Since Unity overloads `==` there, comparing the two character references directly still uses Unity's equality. I keep operator order and short-circuiting exactly as they are. No test should change outcome: a wheel with a missing or destroyed rigidbody should still skip rotation, and the kart branch should still require a non-empty array.